Energy refilled while the game is closed is worked out on launch and shown, but not saved if the offline loop overshoots and gets clamped. Also, the refill timestamp is written only on quit, so a relaunch after the app is killed counts from a stale time and grants too much energy. The saved energy and refill time should always match what the player sees.

In the offline catch-up at startup, each whole refill period adds one to HealthBar_Count and writes it to PlayerPrefs inside the loop. After the loop, the count is clamped to TotalEnergy, but that clamped value is never saved. If the loop goes past the cap, the stored PlayerEnergy stays above TotalEnergy while the bar shows the cap. Rather than write to PlayerPrefs on every step, I'll drop the write from inside the loop and write once, after the clamp and before SetBarValue. The saved value is then always the one on screen. That single write also runs when no refill happened, which is harmless because the value is unchanged.

The second issue is EnergyTime. It is stamped only in OnApplicationQuit, which may never run if the app is suspended and then killed. The next launch then measures from an old stamp and grants refills twice. In the in-game refill branch I'll stamp EnergyTime right next to the PlayerEnergy write, and I'll update the comment on OnApplicationQuit to match. A test should reload with low energy and check that the saved PlayerEnergy equals the displayed count, including when the count is clamped.